Unloading traffic right after a package swap has no test today. A swap keeps the flights of the schedules that survive and spawns new ones, and unloading at that point must clear every flight, drop the package, and leave nothing spawning on later ticks.

The existing test already builds the awkward state I care about. SetPackage replaces the package, the flight of the surviving schedule stays in Traffic.Instances, and a G-NEW instance sits in Spawning after time moves to 07:42. Unload should cope with that mix. I'm not changing Unload itself, so the job is to pin its behaviour against this state. I'd rather extend this test and rename it than write a new one, because rebuilding the same mix of kept and freshly spawning flights elsewhere would mostly repeat setup.

First I drain the sim log with f.Sim.Take(), so earlier calls don't leak into the assertion. After Unload, the log should hold exactly "Untrack 1" and "Remove 1" in that order. Instances.Count should be 0 and Package should be null, and I check both in one tuple. The key edge case is time moving on: advancing to 07:43 must not respawn anything from stale schedules, so Instances must still be empty.